Temporary files and directories are created through a mix of inconsistent TempFileService entry points (GetInstance, Instance, a(), GetDefault, Get). The target-database copy in the Gantt adapter should use the single shared temp-folder service that the rest of the codebase is moving to.

In CopyTargetDatabasesAsync I open a disposable temp directory with TempFileService.GetInstance().CreateTempDirectory("") inside a using block. The planned values file and the other databases are copied into it, and disposing it cleans up. The trouble is that the service is reached through many differently named accessors across the project. Callers can't easily tell which accessor is canonical, and the helpers behind them have unclear names such as C, A and B. I'm moving every caller to global::App.OwnerGantt.TempFolder.Default. I fully qualify it so that nothing in the App.Adapters namespace can shadow it.

Here I need the disposable-handle overload, CreateTempDirectory, and not CreateUniqueDirectory. The cubemap and sanity-check callers store a string path and take CreateUniqueDirectory. This code relies on the using block to delete the directory, so the handle type has to be disposable. Other callers that read the path, like PBRMaterialBuilder, now use DirectoryPath instead of GetPath(). If this method calls GetPath() further down, it probably needs the same rename. A test should check that the directory exists during the copy and is removed once the method returns.